Across the data-access classes, local result variables have cryptic names like `li`, `l`, `rv`, `r`, `d`, `t`, `e` and `res`. That makes the list and lookup methods harder to read and review. I want descriptive, consistent names, such as `list` for collected rows, with behaviour left exactly as it is.

In FactorService.GetList, the method opens the connection and builds a `List<FactorService>` in a local called `li`. It reads each row through ReadInfo, closes the reader and Utils.DBCN, and returns the list. The name `li` says nothing. Sibling classes have the same problem with `l` and `rv` in their list methods and `r`, `d`, `t`, `res` for delete states. The fix is a consistent naming pass: `list` for collections, a singular name like `item` or `income` for lookups, and `state` for delete-state values. Here that means renaming `li` to `list` at its declaration, in the Add call inside the loop, and at the return.

This is a pure local rename, so there is no change in SQL, ordering or connection handling, and there are no callers to update. I could introduce a shared helper for the read loop, but that would change structure and goes beyond a readability pass. No new test is needed. Existing tests of GetList should keep passing and return the same rows.